Computing a file checksum fails for files that another process is using, such as a running program, which can only be opened for reading. Such files should get their real checksum instead of the all-F fallback. The error value should stay reserved for files that truly cannot be read, such as missing ones.

The checksum tests already cover the bytes overload, the string overload and ComputeFileChecksum on a freshly written file. A missing file yields a string of 'F' characters as long as the expected hash, and EmptyHash returns the same. What is never exercised is a file that is held open elsewhere. The likely cause, which I still need to confirm in the hashing code, is that the file is opened with more access or a stricter share mode than reading needs. That open would fail on a file that is open for execution, and the failure would fall through to the 'F' result. The fix is to open with read access only and a share mode that tolerates other readers or writers, not to copy the file or retry.

For the test I use the running test program, through Environment.ProcessPath, as a file that is in use. The expected value is ComputeChecksum over File.ReadAllBytes of the same path, so the test does not depend on a fixed hash. The existing missing-file assertion stays, so it is still pinned that a truly unreadable path returns the all-F string.